When a task row in the activity list gets its data set more than once, for example on refresh or when the row is reused, the task name keeps moving another 100 to the right each time. A level label left on from earlier data also stays visible even when the player now meets the level. The name should hold its place, and the label should show only when the player's level is below the task's.

Right now the level label is only ever switched on, when the main character's mLevel is below the parsed task_level. Nothing switches it off. Then, whenever the label is active, mTaskNameLab is moved 100 from its current localPosition. So every call on a row whose label is on adds another 100. A row that once needed the label also keeps both the label and the shift after being given data that doesn't need it. If parsing fails, level stays 0, so the label is never switched on by that call, but a stale one stays.

I'll note whether the label was active before the call, set it on or off explicitly from the level comparison, and move the name only when that state changes: +100 when it comes on, -100 when it goes off. I'll keep the move relative rather than setting an absolute x, because the base x of the name lives in the prefab layout and I'd rather not hard-code it. This assumes the row starts with the label off and the name unshifted, which is probably how the prefab is set up. A failed parse now hides the label and undoes the shift. The test should call SetData twice with the same level-30 task and check that x is still 100.